There is no way in the editor to change a level's time, theme, width or height. Users need a Properties menu command that edits these, applies them only on OK, and refreshes the editor and tileset afterwards. The editor also needs an About command showing program information.

MainForm has no handlers for the Properties and About menu items yet. A level's time, theme and size can only be changed outside the editor. I'm putting the editing in its own dialog that takes CurLevel. It writes to the level only in its OK handler, so Cancel leaves the level alone. Back in MainForm, I call ShowLevel(CurLevel) again only when ShowDialog returns OK. That call already resizes the editor and reloads the tileset, which covers a new theme or a new size without a separate refresh path. The dialog is in a Using block so it is disposed. The About text comes from My.Resources.AboutText and is not hard-coded in the form.

Resizing has to keep existing tiles. A plain reallocation of Cells would wipe them. A VB ReDim Preserve can only change the last dimension, so I use a 2D helper that keeps the area where the old and new sizes overlap. Tests should check three things. First, Cancel leaves Time unchanged. Second, OK applies time, theme, width and height, and a cell that was already set keeps its tile. Third, the helper keeps cells inside the overlap and zero-fills the new ones.